When a battle-finish request fails to send and the player dismisses the error box, the finish routine runs again. On arena, skirmish and tower-arena rounds that retry counts the round result a second time. It also replays the arena recording step, and in tower arena it re-adds remaining-HP entries, which throws on the duplicate unit UID. A failed hell-dungeon finish is not detected as a send failure at all. Retries should resend without changing stored round state, hell-dungeon failures should be retried like the others, and null heroes or an empty recording should not break the finish flow.

The finish coroutine in World works as a loop. It runs a switch over the dungeon type that stores local results and sends the finish request. It then checks the CheckSendFailed calls for a failed send, shows a PageMsgBox, and waits for the box to close before running the whole switch again. The comment above that wait already says every counter or list a case updates is updated once per attempt. For most dungeon types that is harmless, but for the round-based modes it corrupts the series state.

In the arena and skirmish case, Info.arenaResult.AddResult or Info.skirmishResult.AddResult runs on every attempt, so one failed send records the same win or loss twice. The later loseCount read would then be wrong. The same case calls Watcher.record.End() on each pass. Per the existing comment, records once marked broken stay broken. Ending the recorder a second time for a round already handled is probably what leaves later rounds unsaved or hands back nothing. The tower arena branch is worse. It adds to Info.towerArenaResult and Info.towerArenaRemainTimeRate, then calls Dictionary.Add for every hero and enemy UID into towerArenaRemainHP and towerArenaRemainHPEnemy. The comment notes that Add throws on an existing UID, so a retry throws there instead of resending.

The loop already has the attempt counter tryCount, so I'll gate those side effects on tryCount == 0. The other option is to make each store idempotent: use the indexer instead of Add, or de-duplicate results by round. But that would also hide real duplicates across different rounds, which the Add is there to surface. It would also not help the double AddResult or the repeated recorder End. Gating on the first attempt keeps the send path identical on every retry and changes only the bookkeeping. PagePlayTeam.obj.SetWinCount stays outside the gate because it only refreshes the display from the stored result. I'll update the comment before the wait loop to say that round results for these modes are stored once.

The failure check for the hell dungeon uses eDunHellFinish_ACK while every neighbouring check uses a _REQ id. Send failures are tracked by the request being sent, so that check probably never matches, and a failed hell finish skips the retry box entirely. It should be eDunHellFinish_REQ.

Two smaller guards belong here too. The loop that builds dicLettiHeroesHP dereferences u.unitInfo for every entry in heroes, so a null slot throws. Skipping nulls is enough, since the HP table and tag order only make sense for real units. Further down, the function that gathers listAllRecord takes buff.m_listBuff straight from Watcher.record.End(). If End can return null, for example after the recorder was already ended or marked broken, that is a null dereference. Keeping the empty list in that case matches what happens when there is no recorder. I should still look at End itself to confirm when it returns null.

A test should force a send failure on an arena round, dismiss the box, and check three things: arenaResult grows by exactly one, the recorder is ended once, and the retry still sends the request. The same for tower arena should show no exception, one entry per UID, and the time rate added once. A forced hell-finish send failure should now bring up the retry box. A heroes list with a null entry and a recorder whose End yields null should both complete without exceptions.